In the asset detail view, the handlers for saving notes and links are attached to their controls each time the view is initialised. They should be attached exactly once for the life of the view, so one save does one thing. The revision and task views need the same fix.

Right now `Inicializace()` attaches `UcPoznamky_UdalostUlozeniPoznamky` and `UcOdkazy_UdalostUlozeniOdkazu` to the `ucPoznamky` and `ucOdkazy` events. `Inicializace()` probably runs more than once on the same instance, for example on re-entry or refresh, while the constructor runs only once. If it does repeat, each run adds another subscription. A single save would then pass through `EditTlacitkoKliknuto` several times and toggle the section's edit state repeatedly. I could guard the subscription with a flag, or unsubscribe before subscribing again. Moving it into the constructor is simpler and matches the lifetime of the controls.

The constructor subscribes after `InitializeComponent()`, so both user controls already exist. The button list and the edit-mode default for a new asset stay in `Inicializace()`. The revision and task modules use the same pattern and get the same move. A test should call `Inicializace()` twice, raise the notes save event once, and check that the save handler runs exactly once. The links event needs the same check.